Several test classes that derive from StartTest each carry their own copy of the same small helpers: Runner and Game accessors, a frame-stepping wait loop with a timeout assertion, and an integer settings reader. These copies can drift apart. The tests should share one definition so every suite behaves the same.

Right now WordTests and RunTests each declare private static Runner and Game properties, plus an identical Until loop. Until steps m_Commands one frame at a time while the condition is false, up to pMaxFrames, and then asserts with the current Game.state in the failure message. BossTests declares its own Runner and Game. SystemTests gets Game through SingletonMonoBehaviour. Setting is repeated in WordTests, RunTests, FrontTests and StoreTests, and StoreTests reads it via its Player alias. I'll move all of these into StartTest as protected members. Until has to be an instance method because it uses m_Commands. The others can stay static.

Each derived copy has to go, or it would hide the base member and trigger a warning. I need to check that Player and SingletonMonoBehaviour<GameController>.Instance resolve to the same objects as User.Instance and GameController.Instance, which is probably true. Class-specific helpers like Letters, Boss, TextSetting and Coins stay where they are. Behaviour should not change, so the existing suites passing unchanged is the check.